The UI test harness has two gaps. First, the main window started under the test host lacks the Icon folder and the files the program ships in its folders, so any test that needs icons must copy them itself. Second, an exception in one of the program's event handlers kills the shared UI thread and so breaks every test that runs after it. I want the harness to set up the program's shipped folders once. I also want handler exceptions recorded where tests can inspect them, not crashing the run.

At present StartMain only creates the empty AtachmentEmpl and Report folders under Application.StartupPath. Under the test host that path is the host's folder, not the program's. The work plan tests work around this: ShowWeek copies the Icon files from AppDomain.CurrentDomain.BaseDirectory on every call. I'd rather do this once, in StartMain. I'll add "Icon" to the folder list, and for each folder that exists beside the test assembly I'll copy its files across with overwrite on. Folders that don't ship anything are still created empty. I'll check the shipped folder with Directory.Exists so a missing one causes no error. The copy block in ShowWeek then goes away.

The UI thread calls SetUnhandledExceptionMode with ThrowException. That means an exception thrown from a handler such as a button click leaves the message loop and ends the pump thread, and the later Ui calls have nothing to run on. I'll switch to CatchException and add a ThreadException handler that puts the exception into a public Errors list. That is closer to how the running program lets its handlers fail. Tests can then check Errors, and the pump keeps going. Errors is a plain List that the UI thread fills. Test-side reads probably need to go through Ui, or happen once the UI thread is idle. A test should check that the icons are present after StartMain, and that a throwing handler shows up in Errors while later UI calls still work.